In the two outbound-invoice queries of `DownwardNativeSync` (invoice headers and invoice items), the local variable that holds the sync time expression is named `hora`. Its sibling, the sync date expression, is named `timestampDateExpression`. The vague Portuguese name sits right next to the descriptive one, and readers have to work out that it is a SQL fragment rather than a time value. Give the variable a name that matches its sibling and says what it holds. The generated SQL, the parameters and the result ordering must stay exactly the same.

Both query methods in this part of `DownwardNativeSync` follow the same steps. Each returns an empty collection early, then builds two SQL fragments through fallback helpers. The date fragment comes from `BuildTimestampDateExpressionWithFallbackAsync`, with `ns.data_emissao::date` as its fallback. The time fragment comes from `BuildTimestampTimeExpressionWithFallbackAsync`, with `coalesce(ns.hora_saida, time '00:00')` as its fallback. The date result is stored in `timestampDateExpression` and the time result in `hora`. Each fragment is interpolated into the select list as `data_sync` and `hora_sync`. The time fragment is also used again in the `order by`, after `ns.data_emissao nulls first`.

The only problem is the name. `hora` reads like a time value, but it actually holds a string of SQL that may be a timestamp-derived expression or the coalesce fallback. It also breaks the pattern its neighbour sets. I'm renaming it `timestampTimeExpression` so the two fragments read as a matched pair and the name matches the helper that produces it. I considered going further, for example pulling the two helper calls into one shared method, because both methods repeat them with identical arguments. That would change structure, not just naming, and I want this to stay a pure rename with zero behavioural risk.

The rename has to reach every use in both methods: the declaration, the select-list interpolation, and the `order by` interpolation. If I miss one inside the interpolated string, the compiler will catch it, since `hora` would no longer exist. The thing to watch is that `hora_sync` and `hora_saida` contain the same letters but are SQL text, not C# identifiers. They must stay untouched, because downstream readers of the result rows probably depend on the `hora_sync` column name. The parameter list is unaffected: branch, CFOP array, the two dates and the integrity flag stay in the same positions, and the comment describing them stays accurate.

The variable is local to each method, so no other file should need to change. Still, I'll search the rest of `DownwardNativeSync`'s partial files for other `hora` locals built the same way. If they exist, consistency would argue for renaming them too, but that belongs in a separate look, not in this change.

For testing, there is nothing new to assert. The useful check is that the SQL text produced by both methods is byte-for-byte the same as before. That holds for both a resolved timestamp expression and the fallback case, including the `nulls first` ordering on the time fragment. If a test captures the SQL sent to `_database.QueryAsync`, it should pass unchanged. Otherwise, a successful compile plus the existing sync tests is enough.